Input shunting on Bellarel-connected inputs is backwards. Sending a shunt order to an input actually unshunts it at the central, and an unshunt order shunts it. The status calculated for a "shunt all inputs" order is likewise inverted: it reports the bits cleared where they should be set. This makes the shunt/unshunt behaviour inconsistent with the disable/enable alarm and violation monitoring orders, which already work correctly. Separately, an input whose parent chain never reaches a central crashes the code instead of quietly doing nothing. Shunt, unshunt and status should agree, and an orphaned input should send nothing.

Today the order dispatch for `shuntinput` calls `SetInputShuntState` with the ALARM|VIOLATION mask and a state of NONE. `unshuntinput` passes ALARM|VIOLATION as the state. The disable/enable pairs below them follow the other convention: the state argument equals the mask when monitoring is being turned off (for example, `disableAlarmMonit` passes ALARM, ALARM). The existing comment even admits that the meaning of the state argument flips between cases. That flip is the bug. I'll swap the two calls so shunting passes the full mask as the state and unshunting passes NONE, and rewrite the comment to say that every case now uses one convention.

`GetCalculatedStatus` has the same inversion. For `shuntAllInputs` it writes 0 into both sensor bytes, and the final else branch writes 1 into both. I'm swapping those values so that shunting all inputs yields both bits set, which the new comment says gives 3. The fall-through case then yields both bits cleared. I'll leave the disable/enable branches in the middle of that method alone. Whatever reads this status afterwards probably assumed the old values, so callers still need a look.

`SetInputShuntState` loops `while(!(app is BellarelCentral))` and casts `app as SystemElem` to read `ParentId`. If the lookup returns null, or returns an object that isn't a `SystemElem`, that cast yields null and the `ParentId` access throws before the later `app != null` check can matter. I'll add a null guard to the loop condition. For anything that isn't a `SystemElem`, app becomes null, which ends the walk, and the existing null check then sends no command. I prefer this to throwing a clearer exception because the existing `app != null` check already implies "no central, no command". I'll update the summary so it describes that behaviour instead of the crash.

Tests should pin down the following. A shunt order calls `SetInputShuntState` with state ALARM|VIOLATION, and an unshunt order calls it with NONE. `GetCalculatedStatus(shuntAllInputs)` returns 3, and an order kind that reaches the final else branch returns 0. An input whose parent lookup returns null, or returns a non-`SystemElem` object, neither throws nor sends a command, while a normal chain still reaches the `BellarelCentral`.